When a form table control refers to a part view number that its part table does not have, the exception message reports the wrong table name. It shows the form's own part table, not the control's. The message should name the table that was actually searched, so the bad configuration can be found.

While the form table control is loaded, the code looks up FormTableControlInfo.PartViewInfo by calling FormTableControlInfo.PartTableInfo.Views.GetByNo with Row["PartViewNo"]. If that returns null, it throws a CProjectException whose text says the part view was not found ("Bölüm penceresi tablo kontrolü bölüm görünümü bulunamadı"). That text includes "PartTableName = " followed by FormInfo.PartTableInfo.Name. The lookup ran against the control's part table, which may be a different table from the form's. So the message points the reader at the wrong table, and it probably fails outright if FormInfo.PartTableInfo is null.

The fix is to read the name from FormTableControlInfo.PartTableInfo.Name, the same object the lookup used. That object has just been dereferenced for the lookup, so it is not null at this point. Nothing else needs to change. A test should give a control a part table with no matching view number, then check that the thrown message contains that control table's name and the PartViewNo.